In the level flow and menu tests, every check that a button leads to the right scene repeats the same two steps: run the host for 1.1 seconds to get past the loading screen, then compare the scene name. That wait is copied into many places. If the loading screen's duration changes, every copy has to be found and fixed. The tests should express "this loads scene X" once, so the timing lives in one place and the tests read more clearly.

Right now each scene-transition test in LevelFlowTests, and several in MenuTests, contains Host.Run(1.1f) followed by Assert.Equal on Host.SceneName. The 1.1 is probably a little more than the loading screen's delay, so it is really knowledge about the loading screen that every test carries. The Game static helper class already wraps the common test actions, such as Start, Click, Find and Shown, so the natural home is a small helper there. It would run the host for 1.1 seconds and then assert the scene name. I prefer this over a named constant for the delay, because a constant would still leave the run-then-assert pair repeated. The helper keeps the same duration and the same Assert.Equal, so behaviour is unchanged and the tests fail exactly as before.

I need to replace every occurrence. That covers the Next, Replay and Map flows, the boss level transition to LevelBoss1, and the pause-menu test, which does two loads in a row with a Host.Run(0.5f) between them. That 0.5 second run is unrelated to loading, so it stays. In MenuTests there are the Play, Home and boss-play paths. Other test files probably contain the same pattern and need a look too. The assertions that come after a load, such as Game.Shown("Level2 unlocked"), must still run after the wait, and the helper guarantees that. No new test is needed beyond the existing ones passing unchanged.